The test-data reader for the IO tests misreads some rows. Parameters taken from a call cell keep their surrounding spaces. An output cell with three colon parts but no comma in the middle part breaks parsing. Dictionary properties with non-numeric keys are looked up under key zero instead of by name. Each of these should be read correctly so that tests check the intended values.

When a row is parsed, the code splits the text between the parentheses into ParamsList and builds a trimmed copy, paramList. The trimmed copy is never stored, so ParamsList keeps the untrimmed pieces. I will assign paramList back to ParamsList. For expected outputs, any cell with exactly three colon-separated parts is treated as the "->x, name: value" form. The name is then the text before the last comma of the middle part. If the middle part has no comma, LastIndexOf returns -1 and the Substring call fails. I will take that branch only when the middle part contains a comma, so other three-part cells fall through to the existing handling. A test should cover both shapes.

The bigger problem is in the IDictionary lookup. As the comment says, StringToShort and StringToInt yield 0 when parsing fails. The check `>= 0` therefore passes for every non-numeric key, which gets looked up as short 0, and the string branch is never reached for such keys. I will call short.TryParse and int.TryParse directly, keep their results, and require success and a non-negative value. Short is still tried first, so the existing order stays. Numbers that fit an int but not a short go to the int branch. Negative numbers and text go to the string lookup. Tests should pin down a string-keyed dictionary, a "0" key, an int-range key, and a negative key.